Model classes in the vSphere bindings treat two objects as unequal whenever both carry unknown JSON fields. This holds even when those fields match exactly, because the extras are compared by reference. Deserializing the same payload twice should give equal objects, and equal objects should hash the same. Today, sets, dictionaries and test assertions that rely on value equality misbehave.

Right now Equals compares AdditionalProperties with ==, which is reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is reference-based as well. So two separately parsed instances are equal only when both have no extras, and their hashes differ even when their contents are the same. The comments in these classes admit this. The backing store is _jsonExtensionData, which holds JTokens. So JToken.DeepEquals gives structural comparison, and JToken.EqualityComparer gives a hash consistent with it. That is simpler than writing a dictionary comparer that would still have to compare nested JTokens deeply. The hash still runs only when AdditionalProperties is non-null. That guard is unchanged, so I need to check it lines up with _jsonExtensionData being null or empty, and that the comparer copes with whatever that field holds.

The same pattern appears in many model classes, and each one needs the same edit. The stale comments about reference comparison go too. Some of those classes may also need a Newtonsoft.Json.Linq using. A test should deserialize one JSON payload containing unknown fields twice, assert Equals is true, and assert the hash codes match. It should also check that differing extra values make the objects unequal.